The up/down button handlers and the index-setting method of the linked up-down control copy fields into throwaway locals before using them. This makes simple logic harder to read. Simplify these spots so the code is clearer, with no change in behaviour.

Today DownButton copies Items.Count-1 into n and index into i, then sets index to i+1 only when i < n. UpButton copies index into i and sets index to i-1 only when i > 0. The method that assigns a new index also copies the next field into a local of the same name before checking it for null and calling Move. None of these copies guards against anything. They read plain fields in single-threaded WinForms code, and nothing between the copy and its use can change the value. I can test the fields directly and use index++ and index-- under the same bounds, and use next without a local.

The bounds stay exact. Down still stops at Items.Count-1 and up still stops at 0. An empty list means index < -1, which is false, so index does not move, as before. base.DownButton and base.UpButton still run, and next.Move still gets SelectedIndex in UpButton. The comment about the linked control following SelectedIndex stays. Existing tests at both ends of the list should pass unchanged.